In the ad-skipped branch of the UnityAds result handling, the local dictionary holding analytics data is misspelled as "eventDataSkiped". The name should be spelled correctly so the code reads cleanly. This is part of a wider naming tidy-up, and the analytics event itself should behave exactly as before.

When an ad is skipped, the handler builds a dictionary with the reward call type and the current scene from GameManager.instance.currentScene. It then passes that dictionary, together with the event name "Ad Skipped", to Analytics.CustomEvent. The local variable is spelled "eventDataSkiped", which is a typo. The same cleanup also touches vague names elsewhere, such as a bare "m" for elapsed milliseconds in the coins menu. The fix is to rename the local to "eventDataSkipped" at its declaration and at its single use in the CustomEvent call.

The rename is local to this case block, so no callers or other files depend on it. The event name string and the dictionary keys "Type" and "scene" stay exactly as they are. Changing those would split the analytics data already collected, which is why I leave them alone even though "scene" is lowercase and "Type" is not. Nothing changes at runtime. The only check needed is that the project still compiles. If there is a test, it would confirm that a skipped ad still sends "Ad Skipped" with the same two keys.